The transparent link label shows its active (pressed) color whenever the mouse moves over it, even with no button held down. It should show the active color only while a mouse button is down over it, and stay inactive during a plain hover.

At present, TransparentLinkLabel.OnMouseMove calls mark_active(mouse_inside(e)). It only checks whether the pointer is inside the client area. A plain hover with no button down therefore turns the label to active_color, and the pressed look shows up with no press at all. The comment only describes the drag case: leaving the area while the button stays down switches back to inactive_color. Hover is not mentioned.

The fix is to also require e.Button != MouseButtons.None before marking the label active. The drag-outside behavior stays intact, and a bare move resets the label to inactive. I'll update the comment to match. Mouse-down and mouse-up handling probably need no change, but I should look at OnMouseUp. For the test, I'll subclass the label to call OnMouseMove directly with a point inside the label. The test should assert inactive_color with MouseButtons.None and active_color with MouseButtons.Left.